Several event handlers and local variables in the form code have names that no longer match what they do. The Script Code menu item is wired to a handler called "advanced…", and the compile helper holds its error list in a variable named "list". Maintainers want descriptive names so the code is easier to follow, with no change in behaviour.

The handler behind ScrCodeToolStripMenuItem is still named advancedToolStripMenuItem_Click. It probably dates from when the menu entry was called "Advanced", and reading the designer wiring is confusing because of it. CompileScriptCode stores the result of MW3rProxy.AdvEditorScrCompile in a generic "list". That result is null when compilation succeeds, and otherwise it holds one entry per error, with the message in element 0 and the line in element 1. I will rename the handler to ScrCodeToolStripMenuItem_Click so it follows the designer's usual control-plus-event pattern, and rename the local to compileErrors. The null check and the message formatting stay exactly as they are.

The designer file subscribes the Click event by method name, so it has to be updated at the same moment or the build breaks. Related cleanups in the other forms, such as AssignScrtoolStripMenuItem_Click and the clearer local names, go along in the same pass. Nothing observable changes. The only checks needed are that the project compiles and that the Script Code menu entry still opens the editor and still reports "Compiled without errors" or the "Line N: message" entries.